Three problems turn up in the adherent form's wish tabs. First, a promotion wish loses its Nature (for example "GP") when it is loaded and saved again. Second, leaving the empty membership box on a non-member flags a cotisation error, even though only members need one. Third, typing an unknown school number into any of the four transfer wishes does not reliably warn "Cette école n'existe pas". The wanted outcome is that a reloaded promotion keeps its Nature, non-members can leave the cotisation empty without error, and every unknown school is reported without any transfer wish being written.

The promotion combo cboNaturePromo is refilled in several places: once when the list is built, and again on both branches that switch between the two code sets (AI/MI/CI and AP/GP/CP). Each time, DisplayMember, ValueMember and DataSource are set, but nothing tells the SelectedValue binding to re-read the record. After a load, the combo probably shows no selection or the wrong one, and the next save pushes that value back into promotion.Nature. Clearing DataSource would only shuffle the problem. The cleanest fix is to call ReadValue on the "SelectedValue" binding right after each DataSource assignment, so the bound Nature is shown again. In the switching code, the comment saying other values stay unselected after the rebind stops being true and needs rewording.

For the cotisation, the validation handler calls decimal.Parse on txtCotise.Text before it checks whether myPers.syndicalisation exists. An empty string throws, so a non-member who merely tabs through the box lands in the catch and gets flagged. I'll move the parse into the branch where a membership exists and the text is not empty. It still only guards the format there, and the "obligatoire" message still applies to an empty box when a membership exists.

For the four school boxes, the check is BindingSourceMouvementEtabN.Position == -1. Position is probably not a dependable signal that the filter found no school. Count == 0 says exactly that nothing matched, so I'll use it in all four handlers and keep the message and the ErrorProvider text unchanged.

The tests need to pin each of these down. The promotion test should load PROMLEON and save it again before reading the row, and still expect "GP". The transfer test becomes a non-member case: it leaves txtCotise and then asserts that no message mentions "erreur". A new test types "0750000Z" into all four school boxes, expects exactly four "Cette école n'existe pas" messages, saves, and checks that no mouvement row exists for that person. That last assertion depends on how the save path treats a flagged wish, which I still need to look at.